The command-line player for the two scenes finds components the same way in many places. Tap, Find and Look each take a set of game objects, ask every object for one component type and drop the ones that lack it, and each spells that out in its own long chain. Look alone does it about ten times, and the null check sits mixed in with real filters such as visibility or interactability. This is hard to read and easy to get wrong when adding another readout. I want the lookup written once and reused, and I want the printed output and behaviour to stay exactly as they are.

Today the start-up class repeats one pattern throughout. It maps a sequence of GameObjects through GetComponent<T>() and then filters out the nulls. Tap uses it to find the EventSystem and FirstOrDefault picks the first. Find<T> first narrows by name and Visible, then does the same mapping. Look runs it over the shown list for Text, InputField, Toggle, Slider and Button, and over all of Engine.Objects for PopupModel, DecorativeHutView, Animator, AudioSource and Camera. Each copy carries its own lambda, and in several the null check is folded into the filter that matters, as in "t != null && t.text != ''" or "b != null && b.IsActive() && b.IsInteractable()".

Nothing is broken here. The need is readability and having fewer places to get it wrong. When the null guard and the real condition share one lambda, it is easy to drop the guard while editing and end up with a NullReferenceException. I plan to add one small private static generic helper. It takes an IEnumerable<GameObject>, projects GetComponent<T>() and keeps the non-null results, with the constraint T : Component, the same one Find<T> already uses. Call sites then keep only their real conditions. FirstOrDefault() with no predicate stands in for FirstOrDefault(c => c != null), which is equivalent once nulls are filtered out.

I could write an extension method on IEnumerable<GameObject> instead. That would need a static class, and Program is already one, but an extension would leak into every file that shares the namespace. A local private helper stays inside this class, where the pattern lives. Another idea is a helper that takes Engine.Objects implicitly. That won't work, because Look also runs the lookup on the shown list and Find runs it on a filtered sequence, so the helper has to take the objects as a parameter. For that the file needs a using for System.Collections.Generic, for IEnumerable<T>.

Edge cases to keep: the != null test should behave as before. I expect the comparison against null inside the generic helper to resolve to the same equality the old typed lambdas used, but I should check how Component and Object define equality in this runtime. If they overload ==, a comparison inside a generic method constrained to Component may bind differently than one on the concrete type. Evaluation stays lazy, and Look still enumerates each query once. Order is preserved, so the first EventSystem and the first Camera found are the same objects as before. Find still applies the name and Visible filters before asking for the component, so hidden objects with the same name are still skipped.

Nothing outside this file should need to change. GetComponent, Visible, Engine.Objects and Scenes keep their current use. The conditions that remain, such as text not empty with alpha above 0, popups that are isVisible, animators with a non-null state, and buttons that are active and interactable, must carry over word for word. Only the null part of each condition should go.

A test should pin the output of Look on a scene with a mix of objects, some holding the component and some not. Every printed line and the button, popup and camera lines should be identical. It should also check that Find reports "nothing named … to touch on screen" when the named object exists but lacks the component or is hidden. Tap should still print the no-taps message when the EventSystem is disabled.